Code across the library still calls the perpendicular-vector member as a property (`PerpendicularRight`). The vector API now provides the right-hand perpendicular under a different name and calling form, so these call sites no longer fit and need updating. Line–line and line–ray intersection must keep working unchanged.

In this file, both the segment-versus-segment intersection and the segment-versus-ray intersection compute `normal` from `Direction.PerpendicularRight`. They then take dot products against it. The first gives a signed distance of the other start point from this line. The second gives a divisor that is zero when the two directions are parallel, and in that case the method returns null. I want that math to stay identical. The only thing that changes is how the perpendicular is obtained: it becomes a call to `RightPerpendicular()` on the vector. I am not adding a local helper or computing the perpendicular by hand from X and Y. Doing that would duplicate the handedness decision that the shared method already owns.

Other call sites need the same rename. These include the ray's point projection, the bounding-size computation built from `_Up`, and the axis-label perpendicular in the drawing code. That code also switches `MouseTarget.Direct` to `MouseState.Direct` and drops an unused `Interop` using. Other callers probably still use the old property, so the project needs a search for any leftovers. A test should check that intersections and parallel-null results come out as before. It should also check that the perpendicular still rotates to the right, not the left.